The snapshot picture window for region-intrusion alarms cannot be opened from a message with its details. The code that builds it from an alarm message, a sort string, a code and the snapshot data is not part of the build, so callers that depend on it fail. The window should open with its view model attached, so its bindings and commands work.

Right now the window's partial class has the zoom and mouse handling, such as the wheel zoom around `mouseXY`, but no constructor that takes a `MsgMoveModel`, sort string, code and `S_GetSnapImgV3`. The `mousePos` and `_mouseDownMargin` fields its handlers probably expect are also missing. Those members sit in a companion file that is left out of the build. I'll move the constructor and the two fields into the compiled file. I prefer that to adding the companion file back to the build, because that file may duplicate members that already exist here. The view model needs the matching constructor as well, taking the window plus the same four arguments. The view model file, the VideoVM file and the alarm message manager need the same treatment, and each needs its usings.

The order inside the constructor matters. `InitializeComponent` has to run before `VM` is assigned. The `VM` setter probably makes the view model the DataContext, and the bindings should resolve against it. The view model starts `getPicture` before it sets the other fields, and that download completes asynchronously. A test should build the window from a sample message and check that the DataContext is the view model. It should also check that the device code, device name and creation time come from the message, and that the commands are not null.